The product line model can't be used by the shared search components. They need a uniform key and display text, and today each screen has to know the line's own field names. Product lines should expose their id and description in the common searchable shape, like the other catalogs.

Merlin_ConceptosFacturacion_Lineas derives only from BaseModel. Nothing on it tells a generic search which field is the key and which is the text. The 041 BusquedaLineas search already uses NumIdLineaProducto as its KeyField and StrDescripcion as its SearchField, so the mapping is known. I will implement ISearchable from EvvaRex.Common.Interfaces, the same way I'm doing for modules, groups, classes, units, currencies and the rest. Key returns NumIdLineaProducto boxed as an object. DisplayField returns StrDescripcion. Both setters are empty because the interface probably declares read/write properties. A writable alias would let a search control overwrite the real columns, and that is worse.

Edge cases: if StrDescripcion is null, DisplayField passes null through. Because these are public properties, SQLite-net may try to map Key and DisplayField as columns. That needs a check, and they may need [Ignore], since Key is typed as object. A test should check that Key equals NumIdLineaProducto and DisplayField equals StrDescripcion, and that assigning either one leaves the underlying values unchanged.